When the inventory window is closed and the server sends the inventory, the icons in its grid come out wrong or with errors. Callers fill each icon's tooltip component straight after adding it, and under a hidden window that tooltip is not ready yet. The grid and its tooltips should be drawn correctly whether the window is open or closed.

Right now ShowItemDetail creates its HotFix_Project.ShowItemDetail object in Awake. Callers add the component and fill it in immediately, for example through itemId and position. Awake does not run yet when the GameObject sits under an inactive parent, and the close button hides the whole window. So if the inventory arrives while the window is closed, hotFixEx is still null at the moment the callers fill the component. I move the creation into a public constructor. Unity constructs the component during AddComponent, so hotFixEx exists before any caller touches it. I do not want to make each caller activate the window or call Awake itself. HotFix.New receives `this`, so I need to check that it does not use Unity APIs that fail during construction.

ShowEquipDetail has the same pattern and gets the same fix, and both doc comments need updating. The test opens the window, closes it with the close button, sends the inventory, and checks that the grid names come out in the expected order with no errors. The test's Grid lookup also has to find the content while it is inactive. GameObject.Find skips inactive objects, so the lookup needs a helper that can find them.